The shared character base and the classes built on it no longer agree on what the common members are called. The same idea goes by different names: the room a character stands in, its body transform, its X/Y/Z position, its facing side, its renderer, the house prefab table and the house root transform. Dashenka, the enemies and the hero-figure spawning helper each use their own. This makes the hierarchy hard to follow and breaks builds whenever one side is updated. I want one consistent set of names across the base and every subclass, with gameplay left exactly as it is.

The spawning helper on Personage creates a hero figure from a House prefab, turned 180 degrees about Y. For "hero_open_door" it uses the door prefab and nudges the X position by 0.05 times the facing side. Otherwise it uses "hero_repair_light" at the plain position. It parents the figure to the house transform only when World.gameState is HOUSE and copies the base transform's local scale. It then attaches a Visibility that fades the figure in on the AI layer over the given speed and hides this object's own AI layer at once. It reads position, side, body transform, renderer slot and the fade call from the base class and from House. Those members are being renamed there, so this file has to follow: the helper, the spawned-object field and the room and door ids.

I am doing a pure rename rather than adding aliases or wrapper properties. Aliases would leave two names for every concept, and the inconsistency is what I want gone. Every call site has to move together. That includes EnemyBase (Awake, SetParams, OnDestroy, the room-tracking logic in Update and the follow path), EnemyCommon's prefab lookups and identity quaternion, and Dashenka's creation and Awake code. Other files that still use the old names also need a look. Some of the new identifiers are odd, such as the door-id field and the visibility setter. Their meaning is unclear, but I take them as given by the base class. EnemyBase's three-argument Fade calls a separate fade method, not the one used here. I should check whether the two are distinct overloads or are meant to be the same call.

The edge cases are about behaviour staying put. The door offset stays 0.05 times the side, subtracted from X. Y and Z go in the same order. Parenting still happens only in the HOUSE state. The own-layer hide still uses 0.0 while the new figure fades at the given speed. Room and door ids still default to -1, and EnemyBase still resets its room to -1 on destroy. That matters because Update treats a negative hero room as "out of the house" and returns early.

A test should spawn both figure modes and check the prefab chosen, the world position including the side offset, the 180-degree rotation, the parent in HOUSE versus other states, the copied scale and the layer. It should also check that the new Visibility fades in on the AI layer while the caller's AI layer drops to zero at once. A compile of the whole project is the main guard against missed renames.